The daily PLC log breaks when the program runs under mono on Linux. Its folder and file names are built with Windows backslashes, so the log can end up in the wrong place or not be written at all. It should work on Windows and under mono.

Right now the log root `logPaht` is `C:\CNSDRLOG`. `WriteLog` builds the day folder and the hourly `plc…log` name by joining parts with `"\\"`. On Windows that is fine. On Linux the backslash is an ordinary character in a file name, so the day folder and log file probably don't come out as nested paths. The new test harness starts the program under mono with `MONO_IOMAP=all` and expects the daily log to show up in its working directory, and `LogHelper` now routes serial traffic here. So this path has to work there too.

I'll switch every separator to a forward slash, including the root, which becomes `C:/CNSDRLOG`. Windows accepts forward slashes, so nothing changes there. I'm not using `Path.Combine` because it would still carry the drive-letter root, and a plain slash is the smallest change that works on both systems. How the drive letter itself is mapped is left to mono's IOMAP, which I still need to confirm. A test should write a log line and then check that the `yyyyMMdd` folder and the `plcyyyyMMddHH.log` file exist where the harness looks.